Several assertions in the phone task tests are brittle and not strict enough. The execute-screen checks depend on exact newline and indentation in the screen dump: they rewrite the text or embed a literal newline plus spaces, so any layout change breaks them. The employee picker check pins the end of the screen. Other checks are too weak. After executing the approval task, the Today list should show the follow-up task but no longer the task just executed. The picker should not offer ineligible employees such as Bob Driver. The tests should check these outcomes, not formatting.

Right now the execute-screen check in TaskTests takes the result of Host.Screen(), replaces "\n        - EditText: " with " | " and strips "        - TextView: ". Then it searches for "Process | Invoice INV-45". The employee check embeds "Employee\n        - EditText: Jonas Field" literally. Both are tied to one exact indentation of the dump. I want a regex that allows any whitespace between the label and the "- EditText:" value line. So I use Assert.Matches with @"Process\s+- EditText: Invoice INV-45" and the same pattern for Employee. That keeps the label/value pairing and drops the dependency on eight spaces and a single newline.

The picker assertion anchors with \s*$. That proves the list ends after Jonas Field, but only as long as nothing else renders below the list. Any trailing footer would break it. What the test really means is "only eligible employees appear". So I drop the end anchor, keep the ordered match for Anna Clerk and Jonas Field, and add an explicit DoesNotContain("Bob Driver"). The exclusion is then stated directly and does not depend on position.

For the Today list, the test checks only that the Pay invoice row appears. It never checks that the executed Approve invoice task is gone. I capture the screen once into a local, keep the Contains check, and add DoesNotContain("Invoice INV-45 | Approve invoice"). The test then pins down that an executed task leaves the list. I keep the substring short and without a leading pipe, so it still catches the row whatever its prefix columns hold. Capturing the screen once also means both assertions inspect the same rendering.